In the registry restore routine, the local variable holding the cast backup is named `register`. The name reads like a verb or a hardware register, which makes the restore logic harder to follow. It should carry a name that says it is the registry backup, with no change in behaviour.

The restore method casts `backupItem` to `RegistryBackupItem` and stores the result in a local called `register`. It then uses that local to reject null or empty backups, to loop over its `RegKeyBackupItem` entries, and to pass its `Name` to `backupEngine.deleteBackup` once every entry has been written back. The name `register` says nothing about what the object holds, and in a registry context it is easy to misread as a verb. I'll rename it to `registryBackup` so it matches its type and purpose.

This is a pure rename inside one method. All five uses have to change together: the three in the guard, the foreach, and the deleteBackup call. None of them can be left pointing at the old name. The logic stays exactly as it is: stopping at the first entry that fails, keeping the backup for a retry, deleting only on full success, and nulling `backupItem` afterwards. No test needs to change. Existing restore tests, if any, should still pass unchanged.